The IoT signal detection view filters the downloaded data into a local that is just called `list`, and a companion handler uses the unclear name `ilRec`. Both should get descriptive names so readers can follow the detection code without having to decode them. Behaviour must not change.

Once the download has finished, the view logs `result.Count`. It then keeps only the entries whose `IdDataType` is 104162, 104697 or 104458, and branches on whether that subset is non-null and non-empty. The comment explains that these three type ids mark a batch as carrying signal readings. A variable named `list` hides that meaning, so I am renaming it to `signalCollections` everywhere it is used, including the null and count check. The filter and the condition stay exactly as they are. I am not pulling the ids out into constants or a helper here, because this is meant to be a rename and nothing more.

In the related broadcast handler, `ilRec` becomes `receivedIntent`. The cast of `args[1]` and the checks on `OwnedByCurrentInstance` and `LatchStair` do not change. Any later uses of either name in the same scope still need a look so that none are missed. The build should pass, and the existing behaviour should be the same: a batch with none of the three ids follows the empty branch.